When I add a backup/sync rule in the app, there is no way to say which device it should back up to. The rule is saved without a peer, so it has nowhere to send files, and the only way to set one is to edit the stored rule by hand, which the integration test currently does. The add-rule dialog should let me pick a target device from the devices I can already send transfers to, and the new rule should keep that choice.

Right now the add-rule dialog on BackupSyncPage collects a name, a mode, include and exclude filters, and a folder, then calls _viewModel.AddRule. BackupSyncViewModel passes those values to IBackupSyncManager.AddRule, which builds a SyncRule with no PeerUserId, PeerDeviceId or PeerDeviceName. The test in BackupSyncAndSearchTests gets around this by re-saving the rule through ISyncRuleStore with the peer fields set. That tells me the peer is part of the rule but is never set when a rule is created.

I'll thread an optional PeerDevice through the interface, BackupSyncManager and the view model, defaulting to null so other callers keep working. The manager maps TargetUserId to PeerUserId, using 0 when it is missing, and copies DeviceId and Name. I don't want a separate picker. The device list comes from DevicesViewModel.SendableDevices after I await RefreshCommand, so it matches what the Transfers page offers. I keep only devices with a non-null TargetUserId and DeviceId, because a rule without either has no usable target. Display names go through DeviceNames.Display. I add a "BackupSync_Device" localization key, and that string still needs adding to the resources.

Edge cases: with no sendable devices the combo box gets SelectedIndex -1 and a null peer is passed, so the rule is still created without a peer rather than being blocked. Otherwise the first device is preselected. The test should call AddRule with the trusted peer directly and check that RunOnceAsync reaches it, with no store edit in between.